The grid's deferred actions no longer line up with the names the rest of the renamed draderexGrid uses. "Copy grid to clipboard" and "select all rows" from the context menu should run once missing rows finish loading. The project should build again.

When the grid finishes loading missing rows, it checks mDeferedGridAction and carries out the queued work. It returns early if the control is disposed or disposing. For a clipboard copy it calls ClipGrid from row 0, so the fixed header rows are included, across the non-fixed columns. For a select, it walks Rows.Selected and sets the check state in the first non-fixed column. The handler still matches on ClipboardCopy and SelectGrid. The context-menu code already passes DeferedGridActionType.CopyGridToClipboard to StartLoadOfAllMissingGridRows, so the handler's names are out of step with what is queued. The select member is probably now SelectAllRows, but I still need to check the enum definition to confirm it.

I will rename the two Case labels to match and leave the bodies alone. Adding old-name aliases to the enum would hide the mismatch, not fix it. I also need to look at any other place that queues or compares these two actions. A test should confirm two things. A menu copy places the header rows and the non-fixed columns on the clipboard. Select-all reaches the check-state loop.